The file helpers get two things wrong. Saving bytes over an existing, longer file should leave exactly the new bytes, including when a bare file name is given together with the target directory. Size strings are off: 2048 bytes should read "2.00k", 3 MiB "3.00m", and 5 GiB "5.00g" instead of a raw byte count. The download progress and the saved assets rely on both.

The current size formatting gives "2.05k" for 2048 and "3.15m" for 3·1024·1024. That fits dividing by 1000 and 1000000 rather than 1024 and 1024². Above the megabyte range it falls back to the plain number, so 5 GiB prints as "5368709120". I want every step to use 1024, to add a "g" unit, and to keep the two-decimal form that "512.00byte" already uses. The instance method on test has to agree with the static CFileUtil.LongValueToString.

For SaveFileByte, the md5 check in AssetUpdateManager covers only the downloaded bytes, so it matters that the saved bytes are exactly what was downloaded. If an overwrite leaves the tail of an older, longer file, the content is corrupted. The save probably opens the file without truncating it. It may also handle a bare name relative to the given directory badly; I still need to look at how it builds the path. The tests should pin down three things: a one-byte save over an existing longer file in the same directory, passing the name alone, reads back as exactly that one byte; each size unit is formatted with 1024 steps; and 5 GiB reads "5.00g".